This file no longer builds against the current shared libraries. The interaction library's InputKind values have new names, soilLayer now takes a second constructor argument, and several using directives point at namespaces this code no longer uses. The call to MeshMedic.IntersectsPoly also fails to resolve under the plain zalroRia name. I want the file to compile again with the interactive picking loop, the polygon intersection check and the pit-bottom layer behaving as they did before, so the rest of the module can be built and used.

The picking loop calls context.InputCoordAndSelect() and branches on the result. A reset input repeats the prompt, an ok input runs the try block, and a coordinate input becomes a GeoPoint built from SelectedCoordX and SelectedCoordY. Those branches use the old InputKind names reset, ok and coord. Other modules are moving to InputNothing, InputCoord, InputSelect and InputSpecialEvent, so coord maps cleanly to InputCoord. Reset and ok have no obvious one-to-one counterpart. I need to check which value each old name now corresponds to. If both end up as the same member, the else-if after the reset branch can never run, so this mapping needs a careful look rather than a blind rename.

The intersection check calls zalroRia.MeshMedic.IntersectsPoly, and the name zalroRia no longer resolves to the right type here. Qualifying it as solvino.zalroRia is the smallest fix. Adding a using would probably bring in more names that could clash. soilLayer now requires a second bool argument. In both places where an empty layer is built, the standard-cut fallback when there are no soil layers and GetPitBottomAsLayer, I pass false. I expect that keeps the earlier default, but that is an inference and still needs confirming against the constructor. The dropped usings (garvotor_dbUIinterface, GARVOTOR_helpers, the dataInterfaces namespace) should be removable only if nothing left in the file depends on them, and the build will show that.

Tests should pin down three things. GetPitBottomAsLayer returns vertices that follow basePolyLineCalc.PL. A coordinate input yields a GeoPoint at the selected X and Y. The reset and ok paths still behave differently from each other.